On the price list form, keyboard shortcuts do nothing and closing the window never shows the usual confirmation or runs the closing cleanup. The same problem appears on the invoice entry, email sender, article search, account entry and invoice forms. The form-level key handling and the close logic should run again on every one of these forms, so users get their shortcuts back and do not lose data through an unconfirmed close.

In PriceListForm, OnFormKeyDown and OnFormClosing have the right signatures for KeyDown and FormClosing, but nothing declares them as handlers. They are ordinary private subs that the form never calls. OnFormKeyDown works out the key code and modifier bits from the KeyEventArgs, and OnFormClosing reads Cancel and CloseReason. Because neither is wired to an event, all of that code is dead. I could add AddHandler calls in the constructor or in the designer's InitializeComponent. In VB, though, the more direct fix is to declare the handler on the method itself with Handles MyBase.KeyDown and Handles MyBase.FormClosing. Other handlers already use this style, for example OnConfirmClick with Handles cmdMultiOK.Click. It also keeps the wiring next to the code it drives.

The same missing wiring shows up on InvoiceEntryForm, EmailSenderForm (which also needs FormClosed), ArticleSearchForm, AccountEntryForm and InvoiceForm, so I am fixing them all in one pass. One risk needs checking: if any of these forms already calls AddHandler for the same events, the handlers would run twice. A closing prompt would then appear twice. Form-level shortcuts probably also depend on KeyPreview being true, so I still need to look at that setting on each form. A test should press a mapped key and confirm it fires once, and close the form as a user and confirm the prompt appears once and that cancelling it keeps the form open.